The tutorial's forced "use the tool" step only works against a fake pump that exists in the tests. On the real farm, tapping the water pump does not bring out its wrench, and tapping the plot whose pollution is highlighted does nothing useful: the gloom vacuum never opens, and nothing clears the plot. A scripted ForceUseToolAction pointed at either target therefore cannot finish. Tapping the pump should bring out its wrench. Tapping the highlighted polluted plot should bring out the gloom vacuum, and using it should give the player that plot for free. Both should work inside forced tutorial sequences.

Right now the forced-tool tests declare their own Pump behaviour. Its OnTouch calls ToolInteractController.Instance.EnterInteractionMode with "shovel", and its OnInteract counts uses. The tests then check that the window shows "shovel" and that Used reaches 1. That proves the sequence machinery works against an object we wrote for the purpose. It proves nothing about shipped content, and the real pump and polluted plots have no comparable tap path. I want the tests to drive real objects, so the fake class goes and the tests target the shipped pump by its spawned name, "WaterPump(Clone)".

For the pump, the object already carries an ObjectToolInteractStage that knows its Tool, and the tool window opens through the object's binder. Writing a new hand-made OnTouch that calls EnterInteractionMode directly would bypass that. Instead I'm adding a small tap behaviour that asks the stage to ShowTool. ShowTool announces getToolCost, a pair of the tool and its cost, and the binder opens the window from that. To support this, the stage becomes a ViewModelBase with a ToolCost field. The tap refuses while visiting another farm, refuses anything that isn't a tap, and refuses when there is no stage. On the first call, ShowTool only initializes the stage, which probably lets the binder pick up the initial value. The test data needs a water_pump building as a ProtoMill with the WaterPump prefab, placed on the starting farm. The test expects the window to show "wrench", so the prefab's stage is probably set to that tool; I'll confirm that on the prefab.

For polluted plots, LandExpansionManager.OnTapWorld currently sends any unbought plot to the buy flow. I'll add a branch ahead of CanExpand: if the tapped plot is HighlightedPollution, enter the gloom vacuum's interaction mode with the manager as the target. The manager then implements IToolInteractDelegate. Its OnInteract rejects anything other than the vacuum tool, rejects when nothing is highlighted, and rejects when the plot is already purchased. Otherwise it adds the plot to _purchased, clears the highlight and requests a save. GloomVacuumController gains a ToolItem constant so the window and the delegate agree on the tool name. Bought plots still return false before this branch, so they keep leaving taps to whatever stands on them.

Some edge cases. The new test never calls HighlightPollution itself, so ForceUseToolAction or Boot must make "expansion_2_0" the highlighted plot. I need to check that the forced action reaches OnTapWorld with the highlight already in place. The test also asserts that no dialog is open afterwards, which confirms the vacuum branch runs instead of the purchase prompt. The premature-end test now runs one frame after Boot, probably so the pump prefab has spawned and its stage exists before the action looks it up by name.

The first test's counter assertion goes away, since a shipped object has no use counter. Its coverage comes from the window showing "wrench", from DoInteraction returning true, and from the sequence still waiting until the dialogs close. The premature-end test keeps its existing flow, changes its target, gains one frame after Boot and loses its counter assertion.

The new test should pin down several things. The tool window opened on the plot is the gloom vacuum. No buy dialog appears. Using the vacuum completes the sequence. "expansion_2_0" becomes purchased while "expansion_1_0" does not, so only the highlighted plot is cleared.